The game code still refers to the shared utility library under the namespace com.beltelor.LORVARELLib. The library is now published under com.beltelor.TLPLib, so every screen, ad-network, mini-game and debug file that imports it points at a namespace that no longer matches. The project needs to compile against the renamed library with no change in behaviour. That means moving every reference over to the new namespace, including using directives, static imports, type aliases and fully qualified type names.

Right now StartScreen imports Concurrent, Data, Data.typeclasses, Extensions, Functional, Reactive, Tween.fun_tween, unity_serialization and Components from com.beltelor.LORVARELLib. It aliases Log to com.beltelor.LORVARELLib.Logger.Log. It also declares xPromoAnimCoroutine with the fully qualified type com.beltelor.LORVARELLib.Concurrent.Coroutine, probably to avoid a clash with UnityEngine's Coroutine. None of this logic is wrong. Only the namespace root is out of date, and every file that uses the library has the same problem.

I'm keeping the fix to a mechanical rename of the root segment from LORVARELLib to TLPLib, with the sub-namespace paths left exactly as they are. I considered adding a global alias or a shim namespace instead. That would hide the old name rather than drop it, and the call sites would then disagree with the library they actually use. The rename should be thorough. Besides ordinary using directives, it has to cover "using static" imports such as Functional.F, Extensions.AnyExts and Concurrent.Future. It also has to cover the Log and Coroutine aliases and any inline fully qualified names. The xPromoAnimCoroutine field is easy to miss, because a search limited to using lines would not catch it.

The same edit applies across the PlayUI, weapon upgrade, mini-game, ad-network and debug files, and probably more elsewhere in the project. Any assembly definitions or reflection strings that mention the old name still need a look. The real check is that the project compiles cleanly and that searching the whole codebase for "LORVARELLib" finds nothing. Behaviour should be identical, so a quick smoke run of the start screen is enough, paying attention to the xPromo animation and logging.